The main window has only a menu bar with the aircraft picker, and the rest of the window is empty. There is no way to see, inside the program, which aircraft are installed or which of the simulator's configuration files it works with. I want an "Aircrafts" entry in the main menu, reachable with Alt+A, that opens a screen filling the space below the menu. That screen should list the installed aircraft and the simulator's configuration files. This gives users one place to check what the tool knows about before they change settings for an aircraft or group.

Right now InitializeComponent builds only mnMain. It holds cbAircraft and lbAircraft, and the rest of the 1160×860 client area is bare. The constructor calls InitializeComponent first and only then calls ConfigRoot.ReadConfig. So nothing that needs the configuration can exist while the form is being built, and there is no surface to put a screen on.

I'll add a Panel, pnScreen, docked Fill below the menu, to host the screens. The new AircraftsControl, named Aircrafts, goes inside it, also docked Fill. I'm not dropping the control straight onto the form because more screens will probably follow. A host panel lets the menu handlers switch between them with one small ShowScreen helper, which makes only the chosen child of pnScreen visible. A TabControl would also work, but it adds a second row of navigation next to the menu, and I want the menu to be the only place to choose a screen. The new menu item, mnAircrafts, goes first in mnMain, ahead of the combo, and its Click calls ShowScreen(Aircrafts).

Layout order matters. pnScreen has to be added to the form's controls before mnMain, so the menu takes the top 27 pixels and the panel fills the rest (1160×833). pnScreen also gets its own SuspendLayout/ResumeLayout pair around the build. For now Aircrafts is the only child of the panel and is visible by default, so it shows at startup without a click.

The harder part is construction order. AircraftsControl reads the main window and the aircraft inventory while it is being built, and that happens inside InitializeComponent. So the constructor must set Program.MainForm = this and run ConfigRoot.ReadConfig before calling InitializeComponent. The catch is that anything ReadConfig touches on the form, or anything reached through Program.MainForm during that call, now runs before the controls exist. cbAircraft and the menu are still null at that point. I still need to check that ReadConfig and the code it calls don't reach for form controls. The cbAircraft filling already comes after InitializeComponent, so it stays safe.

A test should check three things. The form constructs without a null reference, which confirms MainForm and the config are ready before the screen is built. Aircrafts is visible and fills the area under the menu at startup. Clicking the Aircrafts menu entry leaves Aircrafts visible and hides any other child of pnScreen. It is also worth confirming that the aircraft combo still fills as before, since the config is now read before the controls are built rather than straight after them.